When a tool sync hits a uniqueness conflict, the tool should be flagged with the conflict status from the same status set the rest of the tool-status code uses, such as past-due. Today the conflict handler still uses a separate conflict status type, so the status it adds and logs may not match what other code looks for. The handling should stay as it is: one conflict status per tool, however many of its fields clash, plus a matching status log entry. The project also needs to build again against the updated tool-status constructors and update signatures.

When a field of a tool update breaks a uniqueness rule, the conflict handler clears the field and logs it. It then checks whether `problemToolUpdate.ToolStatuses` already holds a conflict status for this `ToolID`. If not, it copies the array (or an empty list when it is null) into a list, adds a `WcfToolStatus`, writes it back as an array and logs the addition through `ToolStatusLogBuilder.Added`. All three places, the duplicate check, the new status and the log, use `ToolStatusTypes.Conflict`. Elsewhere, statuses are keyed off `ToolStatuses` values such as `PAST_DUE`. I want the conflict flag to use `ToolStatuses.InfoConflict` so it sits in that same set.

The three uses have to change together. If the `Any` check tested one ID and the added status carried another, a tool with several clashing fields would get a status for each one, which breaks the one-per-tool rule the comment describes. The `WcfToolStatus` constructor now probably has another overload, so a bare `null` in the fourth position is ambiguous. I cast it to `(int?)null`, as the past-due and automation code is also doing. The automation code and another GuiShared caller also move from `statusRemovedInUpdate`/`removeStatus` to the `clearing` parameter name, and `EventLogDb` now takes a second argument. Other call sites probably need the same fixes before the build passes.

One edge case still needs a look. Tools flagged under the old type may still carry that status ID. If its numeric value differs from `InfoConflict`, the duplicate check will not see it and will add a second status. Tests should cover a tool with two clashing fields getting exactly one `InfoConflict` status and one log entry. They should also cover a null `ToolStatuses` array, and a tool that already has `InfoConflict` getting nothing new.